The shop's fighter cards go wrong once a gift fighter that was not owned when the shop list was built becomes owned. The refresh then walks the cards out of step, so it updates the wrong card or runs past the end of the list. Separately, a fighter unlocked while the list is still being built can't be found among the cards. The shop should always refresh the right card for each fighter.

The refresh loop walks configFighter.records with i and the built cards in shopItems with j. It relies on skipping exactly the rows that AddItems skipped. One of those filters depends on live state: a fighter that is not unlocked and has price_type NOEL_GIFT gets no card. If the player comes to own that gift fighter after the list is built, the refresh no longer skips the row, but no card exists for it. From then on j points at the next fighter's card, and it can run past the end of shopItems. Copying the filters is not enough, because the state they read can change between build and refresh. Each card already stores fighterIndex, and cards are built in record order, so I can also skip any row where j is at or past shopItems.Count or where shopItems[j].fighterIndex is not i. That keeps j in step without making assumptions about why a row lacks a card.

In AddItems the card is added to shopItems only at the very end, after SetUnlocked and the other state setup. TryToUnlockCharacter searches shopItems by fighterIndex, so an unlock that fires while the card is being set up finds no card. I'll add the card right after fighterIndex is assigned. A test should open the shop with an unowned gift fighter, grant it, refresh, and check that every card still matches its fighter.